Items added to this panel take their vertical gap and top margin from the right-margin setting, and their width from a hard-coded 12. Changing either margin therefore misplaces or mis-sizes items. Each item's position and width should follow the matching margin settings.

Right now the method stacks each new item by the current child count. Its y-position is count × (item.Height + RIGHT_POS) + RIGHT_POS, so a horizontal margin constant also acts as the vertical gap and top margin. The width is this.Width - 12, a literal that only holds while LEFT_POS + RIGHT_POS is 12. The layout looks right only because the values happen to line up today. Editing RIGHT_POS would quietly change the vertical spacing, and editing LEFT_POS would leave the right edge wrong.

I'll use TOP_POS for the vertical gap and the top margin, and compute the width as this.Width - (LEFT_POS + RIGHT_POS). I'll also update the comments to name TOP_POS. I still need to check that TOP_POS is 4, so the worked example still gives y = 64 for the third 26-pixel item and the current layout doesn't shift. The count-based stacking still assumes every child has the item's height and that no child has been removed. This change doesn't address that. A test should check an item's location and width for known margin values, including a case where TOP_POS differs from RIGHT_POS.